The hot-key tests build their English sound by writing a WAV header byte by byte, much as the sound tests already do in their own private helper. I want a single shared way to make a silent test sound, so that both suites produce it the same way.

Today `Lesson()` in `HotKeyTests` writes a RIFF/WAVE file straight into `study.full_dir` as english.mp3. It is mono 8-bit at 100 bytes a second with 1000 data bytes, so 10 seconds long. It then registers the file with `AddFileManual`. `SoundTests` has a private `Wav(ms, name)` that writes the same kind of file at 8 kHz into the temp directory. I will move that helper onto the shared `App` test class, next to `NewLesson`, and call it from both suites. I will not copy it a third time. In `SoundTests` I will also replace the private `Field<T>` reflection helper with `App.Get<T>`.

The duration must not change, because the tracker positions the hot-key tests rely on probably depend on it. So I will ask for 10000 ms, which is the same 10 seconds at a different byte rate. The file now starts in the temp directory, not the lesson folder. The `SoundTests` comment says `AddFileManual` names every sound .mp3, so it probably copies the file into place, but I still need to check that. If it does, the hot-key tests should pass unchanged. In `SoundTests`, the 2500 ms file should still measure 25 through `GetLength`.